The screen tests cover maintenance screens and access keys, but not two tools that change stored data: the label designer used in design mode, and the SQL console opened from the technician's console. Both stop on confirmation dialogs or input boxes, which the tests cannot answer today. A test should be able to reply Yes to questions and type into input boxes. There should then be tests for two things: a label's text and position saved from the designer are kept and shown again, and the console can select, delete after confirmation, and export.

Right now the test class owns a `Mensajes_Del_Programa` instance and disposes it in `Dispose`. I still need to check what that helper does. Probably it dismisses the program's messages. Either way, nothing in this class clicks Yes on a question or types into an input box. The new flows need that. The console's DELUPD asks before it deletes, and the designer's Graba may also ask. If a blocking dialog goes unanswered, the test hangs instead of failing.

I'll replace the helper with a WinForms `Timer` that ticks every 100 ms. A timer is better than wrapping each call, because the dialogs are modal. While `PerformClick` is blocked, the modal loop keeps pumping messages, so the tick still fires. On each tick I look at the visible open forms, skipping `FR_MANT` screens so the one under test isn't touched. For a form whose type name contains "MessageBox", I click a button whose text, once "&" is stripped, is "Yes" or "Sí". Checking both covers English and Spanish runtimes. If there is no such button, I close the form, so informational boxes don't block. For any other form that has a TextBox and an AcceptButton, I take the next text from a queue of answers, put it in the box, and accept. If the queue is empty, the form is left alone. A test that needs input fills the queue first. `Dispose` then disposes the timer.

The designer test needs design mode. I open PRINCIPAL first, presumably so the configuration is loaded. Then I set `Glo_Diseño`, create and show a `Diseny` as `DiseñoFrm`, open M-ART, and send a right-button MouseUp on LBLL_CODART through `Label_MouseUp`. I set `LblTexto` to "Referencia" and press Graba. The LBL row for M-ART/L_CODART in the configuration database should then read "Referencia". Next I check `AmedidaS` and press Graba again. The CFGPRE key `LBL.M-ART.L_CODART.POXLBL` should then hold the label's `Left`. Reopening M-ART must show "Referencia", which proves the screen reads the configuration again. The `Finally` block must undo everything even when an assertion fails: restore the text to 'Código', delete the CFGPRE keys like `LBL.M-ART.%`, close the designer, and clear `Glo_Diseño`. Otherwise later tests would see a changed label or stay in design mode.

The console test opens U-CFG-ACC, inserts families 98 and 99, and points `WsofysPath` at a fresh folder so the export doesn't write anywhere shared. I fire the ISQL button's action through `Procesa_Acciones` and pick up the single open `iSql`. A SELECT over CODFAM > 97 should show "Registros: 2". A DELETE of family 99 should first only list what it will delete, giving "Registros: 1", while the table still holds two rows. Pressing DELUPD, with the timer answering Yes, should leave one row.

The export is done by calling `Exportar_Click` directly. It is private, so I reach it through `Paso`. RESULT.TXT should then contain 98, a tab, and 'PRUEBA 1' with the quotes. That pins down the file's format.

One edge case: family 98 stays in FAM even when every step passes, since nothing deletes it. The test database is probably recreated for each run, but I should check whether other tests count families above 97. The answer queue isn't used by these two tests yet. It is there for screens that ask for input.